When the dino hits the car, the push barely moves it. The push also depends on frame rate, because it is scaled by frame time: at 60 fps it is roughly 2 force units for a single call. The hit should give the car a clear, frame-rate-independent shove of a known speed.

In the trigger handler, once the tag matches, the car's Rigidbody mass is set to 20. Then AddForce is called once with transform.forward * 120 * Time.deltaTime in the default Force mode. Multiplying by deltaTime only makes sense for a force applied every frame. For a single call it shrinks the push to a tiny value that changes with frame rate, and Force mode scales it down again by the physics step. So the car hardly moves, and how far it moves depends on timing.

For a one-off hit, the right model is an impulse. I'll pass transform.forward * 120 with ForceMode.Impulse and drop deltaTime. On the mass-20 body that adds 120 / 20 = 6 units per second to the velocity along the dino's forward. The Invoke("fail", 3) that follows stays the same. The test should check for a velocity of about (0, 0, 6) instead of just any positive z, which assumes the dino faces +z in the test scene. It should keep checking the mass of 20 and the fail timing around 3 seconds.